The service-monitoring test never closes an event popup. It only checks the first popup and the separate last-event popup over the tray icon, so nothing covers what the user sees after dismissing a notification. Closing the popup should bring up the next pending event, here the mysql start type change, and the pending number shown should go down. The tray's last-event popup should then show the lower number too. Without this, that part of the notification flow can break and no test will catch it.

Today the script fires four service changes, reads the popups, then moves the mouse over NotifyIcon1. The test asserts one event popup ("Service stopped" for apache2.2 with 3 and "new") and then the last-event popup ("Service deleted" for newsvc with 3 and "last"). I read that 3 as probably the count of events still waiting. The driver can click form controls and toolstrip items, but it has no way to press a button inside the monitoring popup. Those popups are Monitoring_SplashWindow forms found through Application.OpenForms, not controls on the main form.

So the driver needs a command that finds the visible Monitoring_SplashWindow whose private IsLastEventMode field is false. It must skip the tray's last-event popup, which uses the same form class. It then finds the named button inside that form and acts on it. The button probably reacts to mouse-up rather than Click, so I raise OnMouseUp through reflection with a left-button MouseEventArgs instead of calling PerformClick. The command stops at the first matching form. I still need to check that DropDownButton1 is the close button in that window.

In the test, I click DropDownButton1 before the tray mouse move so the two popups don't overlap, then read the popups again. The test should pin down two things. Closing shows "Service start type changed" for mysql with 2 and "new". The last-event popup, now the fourth popups read, still shows "Service deleted" for newsvc but with 2 instead of 3. The events logged to Monitoring.log and the saved config assertions stay as they are.